The property accessors on RemoveGroupInvitationRequest, and on the other group request and response wrappers, are cluttered with casts that do nothing. Null is cast to EntityKey before it is assigned to an EntityKey local. Values that are already Il2CppObjectBase-derived are cast to Il2CppObjectBase before they are passed to Il2CppObjectBaseToPtr. This makes the accessors harder to read and review. The wanted result is accessors with the noise removed that behave exactly as before. Null handling and how the native field is stored must not change.

In RemoveGroupInvitationRequest, the Entity and Group getters read a native pointer. If the pointer is IntPtr.Zero they return null. Otherwise they wrap it in a new EntityKey. The setters store the value through il2cpp_gc_wbarrier_set_field, at the field's offset, with the pointer obtained from Il2CppObjectBaseToPtr. Each null assignment carries an explicit (EntityKey) cast, and each setter casts value to Il2CppObjectBase. Neither cast changes anything. The local is already typed EntityKey, so a bare null converts implicitly. EntityKey probably derives from Il2CppObjectBase, so the argument converts implicitly too. I'll confirm that the setter parameter type really is an Il2CppObjectBase subclass, so that overload resolution of Il2CppObjectBaseToPtr still picks the same method.

I am dropping the casts rather than reshaping the getters, for example into a conditional expression. That keeps the change purely cosmetic, so the comments about null handling and fresh wrappers stay accurate. The same pattern recurs in the sibling classes: RemoveGroupApplicationRequest, ListMembershipRequest, and the list-typed fields on ListMembershipResponse and ListMembershipOpportunitiesResponse. The class group that compares value against null inline needs the same cleanup, in both the null check and the .Pointer access. I'll do all of them together so the style stays consistent.

The edge case worth care is null. The cast-free null must still yield a null EntityKey. A null value passed to the setter must still produce a zero pointer and clear the field. A test should pin this down. Setting Entity and Group to null and reading them back should give null. Setting a real EntityKey and reading it back should give a wrapper with the same Pointer. The field offset used must still be the one for each named field.